Tests that need to fake tray mouse input or read a list view's rows each carry their own copy of the reflection or row-reading code. Only a double-click on the tray icon is faked today. A new test also needs to hover over the icon to check its tooltip text. This logic should be shared once across the test project.

In the tray test, the double-click on MzCPU.NotifyIcon1 is faked inline. It uses reflection to find the non-public OnMouseDoubleClick method on NotifyIcon and calls it with a left-button MouseEventArgs of two clicks. The activation test now needs the same trick for OnMouseMove, with zero clicks, so it can check the tooltip. The exclusions tests and the CPU-manager tests also each have a private Rows function that differ only in which ListView they read.

I'm moving both into the shared Program module. Mouse takes the NotifyIcon, the method name and the click count, and still uses left button and zero coordinates. Rows takes a Func of ListView so each test names its list, ListView1 or ListView2. The list is passed as a function, not a ListView value, so it is probably resolved on the UI thread inside OnUI when Rows runs. The tray test keeps its double-click and its wait, and it should still show Main with "Acceleration is disabled".